In the campaign editor's bottom data panel, several ad group fields show the wrong state when more than one item is selected. The affected fields are feed quick link, feed phone number, feed callout text, excluded keywords, tracking URL, custom parameters, feed category texts and bidding strategy ID. They decide whether to show "mixed values" based on the campaign selection, not the ad group selection. Selecting ad groups with differing values still shows one value, and differing campaigns blank these fields wrongly. These fields should show as mixed exactly when the selected ad groups differ, like the other ad group fields.

The data model has a group of ad group properties whose getters all follow one pattern. They return null when the selection holds differing values, and otherwise return the backing field or an empty string. Null appears to be the "mixed values" signal the UI binds to, and empty string means "no value set". The properties are AdGroupFeedQuickLink, AdGroupFeedTel, AdGroupFeedCalloutText, AdGroupExceptKeyword, AdGroupTrackingURL, AdGroupCustomParameters, AdGroupFeedCategoryTexts and AdGroupBiddingStrategyId. Right now each of them guards on HasDifferenceValuesCampaign. That is the flag for campaign-level differences, which is probably why these fields misbehave.

The cause looks like copy-paste from the campaign-level properties. The ad group getters were modeled on campaign ones and kept the campaign flag. So the mixed state for these ad group values depends on whether the selected campaigns differ. It should depend on whether the selected ad groups differ. HasDifferenceValuesAdGroup exists in the class and is meant for this case. Switching each of these getters to it fixes the bug without changing the null/empty contract the bindings rely on. The setters stay as they are.

I could instead add a new flag or compute per-field differences. But the code already works with one "differs" flag per level, and the bug is only that the wrong level's flag is checked. Reusing the ad group flag matches how the model reads. I'll still look at the other ad group properties to confirm they use HasDifferenceValuesAdGroup, so the whole set stays consistent. I'll also search for other AdGroup-prefixed getters elsewhere in the file that may have the same mistake. The adGroupBiddingStrategyId backing field is named without the leading underscore the others use. That is only naming, and I'll leave it alone.

Edge cases. With a single ad group selected, the flag should be false, so the stored value or an empty string comes through as before. If the ad group flag is set when it should not be, these fields will start showing as mixed. So I should check where HasDifferenceValuesAdGroup is assigned and make sure it is computed whenever ad groups are selected. A null backing field with no difference still becomes an empty string. Property-changed notifications may also be raised when the campaign flag changes but not the ad group flag. Those should be checked so the view refreshes these fields at the right time.

A test should build the model for several ad groups with the ad group difference flag on and the campaign flag off. It should assert that each of the eight properties returns null. It should then flip the flags, campaign differing and ad groups not, and assert that the stored values or empty strings come back. A single-selection case with null backing fields should return empty strings.